The Tabular Data, Liquefaction Triggering and Post-Liquefaction menu items in the liquefaction form only switch the inner output tabs. If the user is on a different main tab, such as the inputs, clicking them appears to do nothing. Each item should bring the user straight to the chosen output table, whichever main tab is open.

Today these three handlers set only tabOutputs.SelectedIndex, and the trigger handlers also set tabTabular.SelectedIndex. They never touch tabMain. The output tabs probably live on page 1 of tabMain, so the selection changes out of sight when the user is on another page. Other handlers in the form already use the pattern tabMain.SelectedIndex = 1 followed by the tabOutputs index, for example the one that handles mnuOutput2. So the fix is to select tabMain page 1 first in each handler, and leave the existing -1 then 3 trick alone. That trick still forces SelectedIndexChanged so that ModifyoutputBTNs runs.

The order matters. tabMain has to be switched before the inner tabs change, so that those inner tabs are visible when their events fire. The mnuOutput2 handler in the same form now also handles btnResults2.ButtonClick. A test should start each menu item from a non-output main tab, then check that tabMain is at 1 and that the right tabOutputs and tabTabular pages are selected.